Two tests for the audit report screens are unreliable. The invalid-period-range test writes its response to a hard-coded temporary path, which fails on machines without that directory. It also looks for the accented message text as plain characters, but the page returns the accent as an HTML entity. The Anexo 2B audit report test only loosely checks that some row contains a value. It does not set up the fee-source configuration the report depends on. Both tests should run anywhere and pin down the exact output the report produces.

The first test submits the assistant page with an initial year of 2025 and a final year of 2024, then saves the answer to /tmp/h256/inv.html. That looks like leftover debugging. It breaks wherever that folder is missing, so I'm dropping it. The assertion expects "válido" written out literally, but the rendered page probably emits the accented letter as the entity &#225;. I'll assert on the encoded form, because that is what actually comes back in the HTML. Decoding the response first would hide how the message is rendered.

The second test inserts a Solicitud for MTULUM with two SolicitudDetalle lines on fee source 9, one of 400 and one of -25. It calls reporteanexo2bauditoria with DateTime.MinValue dates and an empty string in the slot before the two zeros. It then only checks that a row with "0901-001" contains "-25" and that no row has "0902-001". That is weak. Without a FteIngresoPredial row for 2024, the report has no way to know that fee source 9 is the rezago/actual source, while 8 is the tax source. So the column a line lands in is arbitrary.

I'll insert that configuration row and pass a concrete date, 2024-03-10, for both date arguments. I'll also pass "P" in place of the empty string. What that argument selects is unclear from here, and I need to confirm it against the report's procedure. The test should pin the whole pipe-delimited row: the 400 rezago amount in its column and zeros everywhere else, including the discount column. The discount column being 0 is the expected behaviour. The test should also check the "Total de registros:|1" footer, so that stray or duplicated rows get caught. The report logic itself probably needs matching adjustments for this layout.